The Android back key has no test coverage, so we can't tell whether each scene sends it to the right place. Title should stay on Title, stage select should return to Title (or to Cage once the cage has started), and Cage should return to stage select, to Title, or stay in visit mode. Ranking should go to stage select. We want a test that pins these routes down.

AndroidBackButtonCustom picks where Escape leads from the current scene. The route depends on SaveData's cageStartFlag and on VisitManager.VisitMode. I want one test that walks through these cases. The helper loads a scene through SceneManager2 and creates the back button component after the load, since a fresh scene would not carry it over. It then holds Escape for one frame, releases it, and reads Application.loadedLevelName. Letting frames pass between steps gives Start and the press handling a chance to run in order.

The button keeps static ranking flags (normal, event, weekly event, race). Left set, they could send a later press somewhere else, so Restart in the host base should clear them. The event ranking windows on the header also need their window field wired to their own gameObject. That keeps them behaving as popups that stay closed until asked for. The ad call the button probably makes also needs MainManager to offer a PlaySpecialAd taking a Cross.AdSetting. The test should also put VisitMode back to false before the Ranking case, so that state cannot leak into it.